Players have no move of their own on the board: they can see the ropes, but they cannot pull one onto another pin. The move should work like this. A single touch that starts on a rope's line grabs that rope. If the touch ends over a different pin of the grid, the line from A to C becomes A to B to C through that pin. The move must be recorded so Undo can take it back, and while hints are active only the hinted rope and pin should be accepted. Without this move, levels cannot be played or solved by touch.

Today the level generator builds ropes inline in its generation routine, once for the first rope and once for the second. There are two cases. If the pin at a grid index has no children, it instantiates the rope prefab and gives its LineRenderer a material from LineMaterials. It parents the rope to the grid, copies the pin's local position, removes the old pin with DestroyImmediate and puts the rope into the same sibling slot. If the pin already holds a rope that is linked, it instantiates a new rope under the first child of that rope at a zero local position. The first rope checks weigth for this and the second checks myWeighter. Each case is written out twice, almost the same both times.

The pull move lives on the rope. It has to create exactly these two kinds of rope at the target pin: a fresh one when the pin is bare and a nested one when the pin already carries a rope. The rope does not own ropePrefab or LineMaterials, so it cannot build a rope itself without copying the generator's logic. A third and fourth copy would drift from the first two, for example in the material or the DestroyImmediate ordering. So I am moving the two cases into public methods on the generator. One takes a grid index and one takes an existing rope. The generation routine calls them, and the rope's pull calls them too after it finds the grid through its parents. The generation routine keeps its current branch conditions, so its behaviour does not change.

The sibling slot matters most. Hint data and the pull loop both address pins by their index under the grid. The replacement must therefore land at the same index, and the old pin must be gone in the same frame, because the code calls GetChild again right away. That is why DestroyImmediate stays, and its comment goes with it into the shared method. The index I pass has to be the grid index, not some other count. For the nested case, the new rope hangs under GetChild(0) of the pin's rope, so the pin must really have that child. The pull only takes this path when the pin's childCount is not zero.

Elsewhere, the rope needs its touch handling. It has to grab only on a touch Began over its EdgeCollider2D, and only one rope may be grabbed per touch. On Ended, it looks for a pin under the point, skipping the rope's own pin and its weight's pin. It records the move through LevelManager before relinking weigth and myWeighter, then redraws both lines. With hints on, a wrong start is ignored, a wrong end changes nothing, and a correct pull either moves to the next hint or stops hints.

The tests should drive drags through the host. A correct drag on level 1 should produce the expected links, clear the level, and pay coins only once. Drags that start off a line, or that end off a pin, should leave the board exactly as it was. Undo should return a bare pin to zero children and keep the grid's child count unchanged, and after a nested pull it should empty the nested slot again. With hints on, only the hinted pull should be taken.